The Siemens WinCC export builds its tag table and alarm list from the wrong set of globals. Today it drops only the globals that have an HMI control target and keeps every other one. So globals that were never meant for the HMI get exported, and so do globals that already have an explicit hardware address. Only HMI-flagged globals without an explicit hardware address should appear. The GOT2000 audit rows should also carry the same device addresses as the GOT2000 CSV. Operators use both exports, and wrong or extra tags confuse commissioning.

Right now `winCcHmiGlobals` runs `program.Globals` through an inline lambda. The lambda rejects a global when `HmiControlTarget` is `Some` and accepts it otherwise. That is the only criterion. Nothing checks whether the global is HMI-flagged, and nothing checks whether it has an explicit hardware address. Both `winCcHmiTagsXml` and the WinCC row list feed from this function, and the alarm sources probably do too. So the wrong selection spreads into the tag XML, the summary rows and the alarm list at once.

I want the selection rule to live in one named filter with a single shared instance, documented as "HMI-flagged and no explicit hardware address". `winCcHmiGlobals` would then just apply it. I could widen the inline lambda instead, but the rule is a product rule and not local glue, so it deserves a name. The row construction is duplicated too. WinCC builds a `HmiTagRow` inline from name, "SYMBOLIC", `tiaTypeName`, access, "100 ms", category and comment. GOT2000 builds its own inline row, using `LookupTagAddress(addrByName, g)` and `got2000DataType`. I'll move each into a small mapper type: a stateless shared one for WinCC, and one built over `addrByName` for GOT2000. That way the audit rows are tied to the same address lookup the CSV uses. The old comment described these rows as repeating CSV values plus a 100 ms cycle. I'll reword it to state the real guarantee, which is that the device addresses match the CSV.

One open question is what happens to globals with `HmiControlTarget` under the new rule. I need to check whether such globals can also be HMI-flagged with no hardware address, and decide whether they still belong in the table. I also need to confirm which field on `VendorGlobalSym` carries the HMI flag and which carries the hardware address, and how the filter and mapper types get declared alongside this partial class.

Tests should cover four things. An unflagged global is excluded from the WinCC tags and the alarm list. A flagged global with a hardware address is excluded. A flagged global without one is included. For GOT2000, each audit row's address should equal the CSV's address for the same tag. The row fields (type name, access, cycle text, category, comment) should also be pinned, so the move into the mappers doesn't change them silently.